The tab control's owner-draw handler leaks GDI objects. Every time a tab is painted, a StringFormat and, after the last tab, a brush used to fill the strip to the right are left undisposed. Over a long session they pile up and can exhaust GDI handles. They should be released once each paint is done.

In the draw-item handler I fill the tab bounds, then draw baseText with a StringFormat `sf`, which is probably created per call earlier in the method. After the last tab, I get a Graphics from ThisTabControl.Handle, fill the area right of tabRect with `fillBrush`, and dispose that Graphics. Neither `sf` nor `fillBrush` is ever disposed, so each repaint leaks native handles. The fix is to dispose `sf` right after DrawString, since it is not used afterwards, and to dispose `fillBrush` inside the last-tab branch next to the Graphics disposal.

I still need to check that `fillBrush` is created only inside that branch. If it is allocated on every call, instantiating it only there or disposing it unconditionally would be better. `drawBrush` is Brushes.Black, a system brush, so I must not dispose it. `baseBrush` needs checking for the same issue. A using block would be neater, but a direct Dispose keeps the change small. A test can repaint many times and check that the GDI object count stays flat.